The installer code that detects an existing Melsatia installation uses cryptic local names. A variable called `suid` holds the registry path `Software\MelsatiaInstall`, and `suidKey` holds a registry key opened under a user hive. The names suggest a security identifier, which is confusing next to `cuSid`, a real user SID. Anyone reading or debugging the install-detection and per-user cleanup logic has to work out what each name means. The names should say plainly what they hold, with no change at all to how installations are detected or cleaned up.

`MelsatiaInstalled` checks two places. It opens `Software\Microsoft\Windows\CurrentVersion\Uninstall\Melsatia` under HKLM, and it opens the path held in `suid` under HKLM as `userWideSubKey`. Later it gets a user SID from `GetCUMelsatiaInstall` and opens `Path.Combine(cuSid, suid)` under `Registry.Users` into `suidKey`. From that key it reads `TargetDir` and `Version`, then closes it. When a stale entry needs removing, the same `suidKey` variable is reused for the user's `Software` key, opened writable, and `DeleteSubKeyTree("MelsatiaInstall")` is called on it. `GetCUMelsatiaInstall` declares its own local `suid` with the same path string and loops over the SIDs under `Registry.Users` to find one that has the key. Nothing is broken here. The problem is that "suid" reads like a SID, while the value that really is a SID sits right beside it as `cuSid`.

I'll rename `suid` to `installKeyPath` in both methods and `suidKey` to `userInstallKey`. The duplicated path string hints at a single class-level constant. I'm keeping the two locals for now so this stays a pure rename with no change in scope or initialisation. The one odd spot is the reuse of `userInstallKey` for the parent `Software` key during deletion. The new name fits that use a little less well. Splitting it into a second variable would widen the change, though, so I'm only renaming it. `cuSid`, `userWideSubKey` and `subKeyCU` keep their names.

The main risk is missing a reference. `installKeyPath` is declared near the top of `MelsatiaInstalled` and used much further down when building the per-user path. Every use of the old names within each method has to move together, or the build fails. A compile error is the good outcome. A silent mix-up is impossible, because both old names disappear completely. This cleanup goes along with similar renames in other installer files, such as `tempResult1`–`3` and `con`/`ifx`, so those should get the same scrutiny.

Tests should confirm the behaviour is unchanged. With only the HKLM uninstall key present, detection should still report an install. With a per-user `MelsatiaInstall` key holding `Version` but no `TargetDir`, the method should still take the same branch it did before. In the stale case, the per-user `MelsatiaInstall` subtree should still be deleted and `false` returned. `GetCUMelsatiaInstall` should still return the SID of the user whose hive has the key.